The online test suite covers real-time games against a live server, but nothing checks the turn-by-turn (asynchronous) mode. In that mode one player moves, the moves are stored on the server, and the opponent sees them whenever they next open the game. We have no test that a player can open such a game, play a turn and end it, that the server then holds those moves, and that the opponent who opens the game later sees them replayed and finds it is their turn. A regression there would reach players without warning.

Today the tests drive the real-time flow. They build the battle board through BoardScene, and the remote player's traffic is checked through payloads seen by the other client. The turn-by-turn path is never exercised. That path runs through the StartServerAsyncGame screen, which fetches stored moves from "games/moves", and through an AsyncBattleBoard that sends each move to "games/move". The scene registry in the test harness (net.Scenes) has entries for the scenes the existing tests load, but probably none for StartServerAsyncGame or for a battleboard wired for async play. So before I can write any assertion, I have to teach the harness to build those scenes.

I'll add a helper that registers both scenes. The StartServerAsyncGame factory creates the screen, its cancel button, its status text and a ServerWwwCall pointed at "games/moves". The battleboard factory reuses BoardScene.Build and then adds an AsyncBattleBoard next to the board. It wires that component's board, its status text (borrowed from the AI's), the "RemoteWaitForInputMode" input mode found among the board's QualeniaInputMode children, and a send call to "games/move". It also adds an AsyncMoveSender pointing back at it. Reusing BoardScene keeps the board identical to the real-time tests, so Settle, PlayAll and the YesNo dialog behave the same way.

To get a game without going through matchmaking UI, I'll create it over HTTP. The first player posts "challenges/start" with the opponent's name, and the opponent's token posts "challenges/accept", which returns the GameId. I could drive the challenge screens instead, but that would test more than this feature needs and would be slower and flakier. Opening the game goes through the navigator. If more than one screen is already stacked I use PopAndPushScreen, otherwise PushScreen, passing GameId and optionally FullReplay. Then I wait until the board exists, the controller has a current player and the navigator is unlocked. I reset board to null first, so the second open is not satisfied by the first board.

The test logs in as "first", opens the game, and checks that it is the local player's turn, since the challenger moves first. It plays all cards and records how many were played. Then it ends the turn, and confirms the YesNo prompt if one appears, as the real-time test already does. I also need to assert that played is above zero, or the later comparison could pass trivially with an empty hand.

To prove persistence, I'll poll "games/moves" with the first player's token until an EndTurnMove appears, and then assert that a PlayAllMove is also stored. Then I switch identity through LoginInfo: RecordLogout, then RecordLogin with a fresh token for "second" obtained from "login". The password "pw" has to match whatever net.Account uses when it creates accounts, which I should check. After reopening the same game, the opponent should see that it is their turn, and the remote player's discard count should equal the number of cards the first player played. That is the observable sign that the stored moves were replayed.

Edge cases I'm watching: the reopen happens while the first board's scene may still be stacked, hence the pop-and-push branch. The server may store moves asynchronously, hence polling rather than a single read. If the remote discard count doesn't match after the replay, I'll have to check whether the replay is actually applying the stored moves.